The helpers for making an object whose trigger meets the player, and for reading which notifications are on screen, live only in the level test class. New test classes for scenery and cut-scenes need the same helpers without copying them, so every scene test should have them.

Today LevelTests declares Touch (by name and tag), the generic Touch<T> and the Notifications property itself, so only level tests can use them. I want other SceneTest subclasses, probably the new scenery and cut-scene tests, to reach them too. The simplest move is to lift them unchanged into the abstract SceneTest base as protected static members beside Trigger and Host, and to delete them from LevelTests. A separate static helper class would also work, but these helpers depend on Trigger and the test host the base already exposes, so the base is the natural home. The base then needs using directives for System.Linq (for Select) and DoozyUI (for UIManager).

One difference between the overloads stays as it is. The named Touch steps one frame through Host.Frame before returning. Touch<T> only places the trigger, so the caller has to step the frame. Existing level tests should pass untouched, since each call resolves to the same code. Nothing new needs testing beyond a successful build.